The stock lookups in LocalStockGoodsInfo don't work. Both GetQtyByPtypeId overloads, the one taking a single ptype id and the one taking an array of them, go through a static DbHelper field. Nothing in the class ever assigns that field, so a call fails unless something else happened to set it first. Because the field is shared, concurrent or repeated calls can also leave parameters from one query mixed into another. Each lookup should run on its own database helper, get the correct quantity back, and release its connection when it finishes. The method signatures and results should stay as they are.

Both GetQtyByPtypeId overloads call AddParameter, then ExecuteScalerSQL or Select, on a static DbHelper field. The class declares that field but never assigns it. Its own summary comment says it must be set before either method is used. As the code stands, a call fails with a null reference unless some outside code set the field earlier, and I would rather not depend on that.

Being static causes a second problem even when the field is set. Parameters keep accumulating on one shared instance. The scalar overload adds @profileid and @ptypeid, and the array overload adds @profileid plus @ptypeid0, @ptypeid1 and so on. If the helper doesn't clear its parameters after executing, the next call adds a second @profileid to the same object. Under concurrent requests, two callers would also be building their queries on one instance at the same time. I'd have to check DbHelper to know exactly how it behaves, but a shared mutable command object in a static method is the real cause either way.

I could fix this by initialising the static field somewhere, but that keeps the sharing. What I want is one helper per call. I'll create a local DbHelper from AppUtils.CreateDbHelper() inside a using block in each method and delete the static field. The using block disposes the helper on every exit path, including the early return of 0 in the scalar overload and any exception thrown from the query. This assumes DbHelper is IDisposable and that AppUtils.CreateDbHelper exists and gives back a usable helper. I should confirm both in the project before relying on them.

Everything else stays the same, only indented one level deeper. The scalar overload still returns 0 when the result is null or DBNull.Value, and still casts the value to decimal otherwise. The array overload still builds numbered parameters, trims the trailing comma, and appends the IN clause only when at least one id was added. An empty array still returns every stock row for the profile, as its comment says, and I'm not changing that. The profile id is still passed as a string in the array overload and as the raw value in the scalar one. I'm keeping that inconsistency as it is and not touching it here.

No callers need to change, because both signatures are the same. Still, I should search the project for anything that assigned LocalStockGoodsInfo's static helper, for example by reflection or through a setter elsewhere. That would explain how the code ever worked, and it would become dead once the field is gone. It probably doesn't exist, but I'll check.

Tests should cover four things. First, each overload works from a fresh start with no prior setup. Second, a stocked ptype returns its quantity and a ptype with no goodsstocks row returns 0. Third, calling the scalar overload twice in a row gives correct results both times, with no duplicate-parameter error or leftover @ptypeid values. Fourth, the array overload returns only the requested ptypes, and returns all of the profile's rows when given an empty array. If the helper can be swapped for a fake, a test should also confirm that it is disposed after each call, including the path that returns 0.